CMDHelper.RunWithReturn can hang when a command writes a lot to stderr: stderr is only read after stdout is finished, so a full error pipe blocks the command and the caller waits forever. Large error output should be captured in full without hanging, and a test should cover this.

Right now RunWithReturn skips the echoed command line, reads stdout line by line until it ends, and only then calls StandardError.ReadToEnd. The existing comment already admits the danger. If the command writes more to stderr than the pipe buffer holds, the child blocks on that write. Stdout then never closes, our ReadLine loop waits on it, and nobody drains stderr. The fix is to start StandardError.ReadToEndAsync right after RunCmd, so stderr drains at the same time as the stdout loop, and to take its Result where the synchronous read used to be. I prefer this to reading both streams on the same thread, because that can't work with blocking ReadLine. The event-based BeginErrorReadLine would also work, but it needs more plumbing and the existing Trim and "ERROR:" formatting can stay as they are. Blocking on Result is fine because stdout has already ended by then.

The test should write about 100000 bytes of 'e' to stderr before a short echo to stdout. It runs RunWithReturn on a Task and asserts that it finishes within a timeout, so a regression fails the test instead of hanging the suite. It also checks the exact combined output, "b", then the "ERROR:" separator, then the full error text.